The Gate.io spot user-data mapper is out of step with the shared trading enums and helpers. It refers to the time-in-force, order-status and conditional-kind inference API by names that no longer match the rest of the system, as the futures and Hyperliquid mappers are also being brought into line. Trade reports also swap two flags: the maker role fills "order is working", while IsMaker is always true. Consumers that rely on maker/taker (fee accounting, for example) get wrong data. The mapper should use the shared names and report maker/taker correctly.

The spot mapper builds an execution report for each private trade. It hardcodes IsMaker to true and puts the result of comparing the "role" field to "maker" into OrderIsWorking. That is backwards. A trade report describes a fill, so OrderIsWorking should be false, and IsMaker should come from the role. Today every spot fill claims to be a maker fill, even a taker fill, and a maker fill is marked as a working order. The futures mapper has the same swap, so I am fixing both in the same way.

The rest is alignment with the shared vocabulary. The mapper uses TimeInForce.Gtc and OrderStatus.Cancelled. The other mappers are moving to TimeInForce.GTC and OrderStatus.Canceled, and the futures side also moves ExecutionType.Cancelled to Canceled and Short/Long to Sell/Buy. So the shared enums probably expose GTC and Canceled, and I should use those names everywhere. In this file that covers the trade report, the price-triggered order mapping (isCreation ? New : Canceled), and every branch of the finish-reason switch that used Cancelled. The switch logic itself does not change. "filled" still maps to Filled/New. "cancelled" or "canceled" gives Filled when fully filled and otherwise Canceled with ExecutionType.Canceled. "ioc", "fok" and "poc" give Expired unless fully filled. The default arm falls back to Canceled.

The conditional-kind inference call needs care. Spot currently passes isLimit: false, and the comment explains that the inferred kind ignores the limit flag. GateIoConditionalKind.Infer now takes closesPosition, so the named argument has to change. The meaning is also different: the flag is about whether the order closes a position, not whether it is a limit order. A spot order never closes a position, so false is still the right value, for a new reason. I am rewriting the comment to say that, and to keep saying that isLimit only feeds the order type. The lookup-then-text-marker-then-inference order stays as it is. I still need to confirm in the helper that closesPosition false gives the same kinds spot produced before.

One edge case: a trade with no "role" field. The case-insensitive ordinal comparison then yields false, so IsMaker becomes false instead of the old constant true. A missing role reads as taker, which I think is the honest default. OrderIsWorking is unconditionally false for trades, whatever the role. The futures mapper gets the same treatment, with positional arguments in its constructor call, so I will check the argument order there carefully.

Tests should cover these cases:
- A spot trade with role "maker" and one with role "Maker" both give IsMaker true and OrderIsWorking false.
- A "taker" trade and one with no role give IsMaker false.
- Trade reports carry TimeInForce.GTC.
- A price-triggered order with a non-open reason maps to Canceled.
- A finished order cancelled after a partial fill maps to Canceled/Canceled.
- A fully filled order cancelled afterwards maps to Filled.
- An unfilled "ioc" order maps to Expired.
- A spot conditional order with no lookup entry and no text marker still infers the same kind as before.